Several local variables and handlers in the PrideTra Unity code have vague or misleading names, such as `temp` for a fade's alpha and `shouldFallback` for a flag that means the opposite. Rename them so each name says what the value holds, with no change in behaviour.

In the fade component's Update, the local `temp` holds `_color.a`, the current alpha. It is compared with `_target` to set IsAnimating. It gives the sign of the step. It is the base of the clamped increment that uses `fadeSpeed` and `Time.unscaledDeltaTime`. The name hides all of that, so I am renaming it to `alpha`. I considered reading `_color.a` directly each time, but keeping a single snapshot makes it clear that all three uses see the same value before `_color.a` is assigned.

This is part of a wider naming cleanup. Other renames go in with it: `hashCode` becomes `instanceId`, `t` becomes `setting`, `lastPosition` becomes `leftPosition`, the inverted `shouldFallback` becomes `foundExactMatch`, `OnStateEntered` becomes `OnThemeSelected`, and `hasFoundReverseAnimation` with `state` becomes `hasFoundAnimation` with `transition`. Each is a local rename or a private rename used only within its own file, so no serialized fields or public API change. Existing fade behaviour should still hold: alpha steps toward the target, gets clamped, and IsAnimating turns false once the target is reached exactly.